In the site dialog, choosing No for instant approval does not stick. Once the site is saved and the dialog is opened again, the question shows Unknown instead of No, so users cannot tell a site they marked as not instant from one nobody has checked. Choosing No should be saved in a way that reopens as No, and a waiting-day count that is already stored for the site should not be thrown away.

Instant approval is kept in FreeWaitDay as a number of waiting days, not as Y/N. Right now Yes writes 0, and No and Unknown both write DBNull. When the form loads, it reads FreeWaitDay as a string: "0" means Yes, an empty string means Unknown, and anything else means No. A site saved with No comes back as an empty string, so it reopens as Unknown. The comments next to both spots already say as much.

No needs its own stored value that is neither null nor 0. If the row already holds a positive count of days, that count is the real answer and should stay, so I only write something when the stored value is null or "0". In that case I write 1. It is the smallest count that reads back as No. I check drData, the row as it was loaded, using IsNull and the same ToString() == "0" test the reader uses, so the two sides agree. Adding a new marker value would mean changing the column's meaning, so I rule that out. When a count is kept, nothing is written at all, which leaves the existing value in place. I also rewrite the save-side comment and delete the read-side comment that is now out of date. The load code itself needs no change.

The existing dialog test should check No, press OK, then open a fresh frmSite and assert that rbIsInstantN is checked, alongside the GooglePR edit it already checks and before the undo. It would also be useful to cover a site that already has days stored and confirm the count is unchanged after saving with No.